When a ValidateAppointment handler refuses a save, the appointment dialog's save routine still reports success. It also reloads the form from the appointment, which wipes out the user's edits. A refused save should report failure and leave the entered values in place so the user can fix them.

Near its end, SaveItem always returns true. When closeAfterSave is false, the final else branch calls InitializeFromAppointment no matter what the ValidateAppointment handler decided. So if the handler sets SaveChanges to false, the dialog refreshes its fields from the unchanged appointment, which discards the edits. The caller is also told the save succeeded. The existing doc comment even describes the return value wrongly.

I'll make that else branch reinitialize only when validateArgs.SaveChanges is true. The method will then return validateArgs.SaveChanges instead of a constant true. I'll leave the branch that clears this.appointment alone. I still need to confirm that the path where the handler closes the dialog without saving ends up returning true, as the revised doc comment states. Callers of SaveItem probably treat true as permission to close or move on, so I should review each one. Tests should cover two cases. First, a handler that refuses the save with closeAfterSave false: the method returns false and the edited field values remain. Second, an accepted save: it returns true and the form is refreshed.